When the rate table screens fail (for example a missing RateTableDetail component, an absent popup list, a grid state that cannot be found, or a load that fails), the error results they report carry a plain number instead of the applet's own result code. Downstream handling and logging then cannot reliably tell which applet code was raised. Every error in this screen should carry its proper ResultCodesApplet value, matching how typed codes are meant to be reported elsewhere. Messages, severities and control flow must stay exactly as they are.

Throughout this class, every failure branch builds a Result with the owning object, a code, ResultSeverity.Error and a descriptive message, then accumulates it into the running result with +=. The code is always a ResultCodesApplet member (NULLComponent, FAILEDOperation, FAILEDLoad, NOTFOUNDControl) explicitly cast to long. So the Result is built through whatever constructor takes a raw long, and the fact that the value came from the applet enumeration is gone by the time the Result exists.

That cast is the cause. A long is only a number, and equal numbers from different code enumerations can collide. Anything that inspects the Result later, whether to match on a specific applet code or to log the code by name, sees only an integer. Since C# enums do not convert to long implicitly, the casts were written deliberately, probably before a constructor that accepts the typed code was available or widely used. I expect the Result type now has an overload that takes ResultCodesApplet directly, or a general enum parameter. That overload still needs a look to confirm which one binds once the cast is gone. If only an object parameter exists, the typed value would be boxed and handled differently than I intend.

The fix is to drop the (long) cast at every call site in this file and pass the enum member as is. I prefer this to adding a helper that wraps the construction, or to changing the Result type itself. The other code path already exists, this is the only file that needs to move, and each call stays readable with its message text next to it. I also considered introducing a local factory method to shorten the repeated arguments. It would change the shape of many methods for no behavioural gain, so I am keeping the calls as they are apart from the argument.

Nothing else in these branches should move. The messages stay word for word, including the ones that name a different method than the one they sit in, such as the "AddRateTableDetailNode()" text inside SaveRateTableDetailNodes and the "GetNodeSource()" text near the session lookup. Correcting those would be a separate change. Severity stays Error, and the accumulation variables keep their mixed names (lo_result, loResult, lo_Result). I have to catch every occurrence in InitView, DefaultSelectRule, OnUpdateRateTableDetailNode, LoadChildGridForCommonSource, GetNodeSource, BindChildGrid, BuildNodeList, DisplayMessage, SaveRateTableDetailNodes, AddRateTableDetailNode, OpenChildWindow, RenderAddNewMeterSizePage, OnSaveNewMeter and BuildNodeListForMeters. A missed one would leave the screen inconsistent.

One edge case is any consumer that compares the stored code against a long literal or a cast value. If the typed overload stores the code differently, such comparisons could stop matching. Callers that check Result codes still need a look, though within this file the results are only accumulated and IsSuccess is checked, which does not depend on the code's representation. Another edge case is DisplayMessage and the foreach in AddRateTableDetailNode, which add a further error onto an already failed result. Those should now add a second typed entry instead of a numeric one.

A test should drive at least one failure path per code, for instance a missing RateTableDetail in the complist for NULLComponent and a missing grid state for NOTFOUNDControl. It should then assert that the returned Result reports the matching ResultCodesApplet member, that severity is Error, that IsSuccess is false, and that the message text is unchanged.